On the volume analysis settings screen, with the imbalance view selected and the background set to Histogram, the histogram's delta colours (such as PositiveColor) are still visible although they should be hidden there. The histogram's colour settings should follow their visibility relations in the test setup just as the other volume analysis settings do.

The chart's relations probably find the histogram's colour settings through RendererStrings.DeltaHistogramColorsSettingName, TradesHistogramColorSettingName and VolumeHistogramColorSettingName. In the test's RendererStrings, each of these returns its own key. VolumeProfileHistogramSettings probably writes its settings under different names, such as DeltaDefaultColor, TradeColor and VolumeColor. The relations therefore never match those settings, and the delta colours stay visible under the histogram background. The class comment already makes this exception for the setting names that ImbalanceCluster writes. So I'll have these three accessors return the real setting names, and widen the comment to cover the histogram's settings. I prefer this to special-casing the relations, because it matches what the production strings probably do. I still need to check that those are the exact names the histogram writes.

The existing test, TheVolumeAnalysisSettingsFollowTheirRelationsOnEachChange, should pin this down. In the imbalance view, after the zones are unticked, it picks Histogram for BackgroundText and records whether any visible element has the text PositiveColor. It then switches to ColoringByDelta as before. The test asserts that nothing was shown, next to the existing checks on the zone limit and BuyColorLabel. I'll also update the summary to mention this.